Blocking a player from the user list can toggle the wrong player. A short nick that appears inside another entry's text, such as "g" inside "[FF0000]g...", matches first. Clicking an entry should block or unblock only the player that entry belongs to.

Block receives the entry's displayed text, which is the nick with the colour prefix that OnEnable put in front of it. Block walks GameManager.GM.playerList and toggles the first JoinPlayer whose Nick is contained anywhere in that text. Because the match is a substring test, a nick that is a substring of another name, or even of the colour code itself, can win the loop and get toggled instead. The doc comment already admits this. I will rebuild the exact label for each player, "[FF0000]" when jp.block is set and "[FFFFFF]" otherwise, followed by the nick, and compare it for equality. That matches the prefix scheme the comment attributes to OnEnable, which I probably need to check to confirm the colours agree.

The comparison uses jp.block before it is flipped, so it matches the label the user actually clicked. Names that match no player, like "nobody", should still leave the panel closed and add no chat line. The test should open the list with a second remote player, Tester2, call Block with "[FFFFFF]Tester2", and expect the chat line "[FFC19E]Tester2 OFF". I also need to update the doc comment so it stops describing the old substring behaviour.